Several routines in this image/spectrum processing code report the wrong outcome. When an exception is caught, or when two spectra to be joined are in the wrong order or do not overlap, the user sees an error box but the routine still reports success and, for spectra, carries on computing. Meanwhile the cosmic-ray removal routines always report failure even when they finish normally. Callers need truthful success/failure results.

Two methods near the top catch any Exception, show "Erreur : " plus the exception, then fall through to the final return true, so a failure looks like success to the caller. The spectrum-joining code checks whether spec2_x[0] <= spec1_x[0] (wrong order) and whether spec2_x[0] > spec1_x[nbr_element1 - 1] (no overlap), shows a message box, and then keeps going into the overlap computation. With non-overlapping input, num_point_depart_chev is computed from data that does not fit the overlap, which probably leads to bad indexing or meaningless output. The cosmic-ray routines, _cosmic_med and the one above it, set nb = somme and then return false even on the normal path.

My fix is to return false right after each error message, wrapping the two single-statement ifs in braces, and to return true at the end of both cosmic routines. I leave the message texts as they are. Callers of these methods probably ignore or invert the return values today, so they still need a look to make sure the corrected values do not flip their behaviour. A test should check that wrong-order and non-overlapping spectra give false, that overlapping ones go on to the computation, and that a cosmic pass returns true with nb set to the count.